The map view's group object no longer builds against the current shared object model. The glyph-size and alarm-severity enums it relies on now use different member names, and other widgets have already moved to those names. The group code still refers to the old ones, such as the Size16–Size48 glyph sizes and the upper-case MINOR and MAJOR severities. Please update this code to the current names so the widget project compiles again. Grouped markers must keep their sizes, count labels, paddings and minor/major tallies exactly as they behave now.

The group object uses GlyphSize in several places. The count label returns "99+" for counts over 99 only at the two largest sizes, and "99" otherwise. Two switches pick small layout offsets by size, falling back to 0 in their default branches. The GlyphSize setter assigns PredefinedWidth and PredefinedHeight: 16×18, 24×29, 32×37 and 48×53. Severity comes in through IsMinor, IsMajor and the per-object tally loop, which compare WorstAlarm.Severity with SeverityType members.

The cause is outside this file. The shared enums have been reshaped. Neighbouring widgets already use SeverityType.Major, Minor, Information and Unset. The glyph-size members are now named s16, s24, s32 and s48 rather than Size16 through Size48. This file still spells the old members, so it stops compiling; nothing in its own logic is wrong. The fix is a rename of each reference to the matching new member, with no change to branch structure or values.

I considered two other routes. One is a local alias or extension layer that re-exposes the old names. The other is comparing on underlying integer values. Both would hide the mismatch rather than fix it, and the integer route would silently break if the enum ordering differs. The other widgets reference the new members directly, so doing the same here keeps the codebase consistent. I do need to confirm that each old member maps to the new one with the same meaning. Elsewhere in this update, some severity mappings are not simple case changes. For this file, MINOR maps to Minor and MAJOR maps to Major, and each SizeNN maps to sNN.

The edge cases are the ones the existing code already has, and they should keep their current behaviour. An unrecognised glyph size still reaches the default branches and returns 0. The 16 size still gets the smallest offset and no "99+" label. IsUnknown uses ConnectionStatus, so it is untouched. In the tally loop, one device can still count as both unknown and minor or major. The comment there already notes that this can push ok below the real number, even negative. This task is a naming update, so I leave that arithmetic alone.

Other places probably need the same treatment. XAML, converters or styles may reference the glyph-size members by name, and any other code that reads GlyphSize or the old upper-case severities needs a look. A string-based binding to an old member name would fail at run time, not at compile time, so a search for those strings is worth doing.

A test should pin the size table by setting each GlyphSize and checking PredefinedWidth and PredefinedHeight. It should check the label text for counts just above 99 at each size: "99+" at s32 and s48, "99" at s16 and s24. It should also check both offset switches at every size, including the default branch. For severity, a group with minor and major worst alarms should report IsMinor and IsMajor as true, and the tally should count them in the right buckets.